Our view models repeat the same property-setter boilerplate: compare the old and new value, assign the backing field, then raise the change notification. Views should update only when a value really changes, and new pages should not copy this pattern by hand each time.

This base view model logs the GoBack click and navigates back to DashboardViewModel. Any property on it or on a derived page has to compare, assign and call NotifyOfPropertyChange by hand. A shared PropertyChangedBaseExtensions.SetProperty now does that on PropertyChangedBase. Calling it directly from a derived class would mean writing this.SetProperty every time, because extension methods need an explicit receiver. So I am adding a protected SetProperty wrapper here that forwards to it. The wrapper needs its own CallerMemberName parameter and must pass propertyName on explicitly. Otherwise the extension would record "SetProperty" as the property name instead of the calling property. The RalveZa.UI.Properties using is probably unused now, so I am dropping it.

Equal values are skipped through EqualityComparer<T>.Default. For reference types that means their Equals override decides, so a mutated object assigned again raises nothing. Tests should check three things. Setting the same value raises no PropertyChanged. A different value updates the field and raises it exactly once. The raised name is the calling property's name.